Every caller of the TaskCamera panning helpers (MoveTo, MoveToGameObject, MoveToStation, MoveToRailway) has to pass the lock flag, even though most calls just want to pan without locking. Callers should be able to leave it out and get an unlocked pan.

The four static TaskCamera helpers each take a required bool doLock. MoveTo does the actual panning, and on screens 480 pixels high or less it first sets the zoom to 2, though not in every case. MoveToGameObject reads the object's transform position and shifts it toward positive z by 0.45 before handing it on. MoveToStation looks the station up with AllStationsInfo.getStation and does nothing if it is null. MoveToRailway finds the railway with GameObject.Find and also guards against null. Callers that only want a plain pan still have to spell out doLock, which adds noise. Some of the new menu and task code being written alongside probably wants the short form.

I considered adding separate overloads, but giving doLock a default of false keeps one signature per method. Existing calls that pass true or false keep working unchanged, and callers that leave the flag out get false. Call sites that pass the flag explicitly could be trimmed later, but they don't have to be. A test should check that each helper can be called without the flag and behaves as it does with false, meaning the camera pans but does not lock.